When rewriting the iTunes backup index (Manifest.mbdb) fails, the updater still goes on to replace the existing index. This can leave the backup with a broken or missing manifest. A failed write should leave the current Manifest.mbdb untouched, and there should be a test that proves it.

Right now the updater calls mbdb.WriteMBDB with the freshly built records, the current manifest path, Manifest.mbdb in the target item folder, and a free temporary path. If that returns false, the code only logs "write mbdb file failed" and carries on. It then handles Manifest-Copy.mbdb and does the moves that swap the manifests. So a failed write can still displace the good index. The fix is to return right after logging. I prefer stopping early over trying to undo the swap afterwards, because nothing has been touched yet at that point. The comment above the call should also say that a failed write now ends there.

For the test I build an mbdb backup holding one HomeDomain file and read its DataHash. Then I change the file's contents. To force the write to fail, I create a directory named Manifest-1.mbdb in the backup, which is presumably where the new index gets written. I should probably confirm that name against the writer. After calling IndexUpdater.Update, the manifest should still read back the old hash.